The test for starting master-image comparison recording, which ends in a warning message box, can pass or fail depending on timing. It should wait until the window is usable again, then confirm that detection is back in its waiting state and nothing is recording.

The test selects the second recording type, clicks recordingButton, and takes the master_recordingButton_Click message box. It then waits until the private triggerState field reads "検知開始". That value is probably also the form's starting state, so the wait can succeed at once, before the aborted attempt has settled, and the isRecording check then races the worker. The detection worker is changing too: on an error it now calls RecordingAborted, resets triggerState to "検知開始", and shows its message only after the finally block. That makes the old condition even less reliable as a sign that the sequence is over.

I would rather wait for something that visibly changes when the form returns to idle. The enabled state of recordingButton, read on the UI thread, is that signal. The manual-restart test uses the same pattern. Once the button is enabled, I assert triggerState equals "検知開始" and isRecording is false. This pins down the final state rather than a value that may have held all along.